The more-games button cross-fades between promoted game icons, but after a fade the icons it faded from are gone. That breaks later fades and any other use of the cached pictures. The button should keep cycling through promoted icons, and the cached textures should stay intact.

Right now GetTexAction just returns GetRandomIcon(true), so the button gets the very DisplayModel this manager keeps, along with its icon texture. The button's IconScript destroys each icon it fades away from. That means it destroys our cached Texture2D, and the next draw of that promotion, or a GetTexture lookup, finds nothing. I could stop IconScript from destroying textures. But it probably destroys them to avoid leaking the ones it owns, so I'd rather give it something it is allowed to own.

My plan is to hand back a copy. I clone the model through a JsonUtility round trip and Instantiate the icon, so the cached model and texture stay put. When icon is null there is nothing to protect, so I return the model as is. A test should show the button cross-fading several promoted icons over time. It should check that GetTexture still returns each cached picture and that the material still has both _MainTex and _ToTex.